In the page setup dialog, the check that margins fit onto the page ignores orientation. With landscape selected, valid margins can be rejected and oversized ones accepted, because they are measured against the portrait height and width. Margins should be validated against the page as it is actually oriented. Separately, cancelling the header dialog should leave the page setup controls untouched.

The fit check compares Margins.Top plus Margins.Bottom against PaperSize.Height, and Margins.Left plus Margins.Right against PaperSize.Width. Both sides are in hundredths of an inch. PaperSize describes the sheet in portrait, so in landscape the vertical extent is really the Width and the horizontal extent the Height. The fix is to pick the dimension from _pageSettings.Landscape inside each comparison. Both paths still report against _topUpDown, since the comment says all overflow is reported against the top spinner. I am not building a rotated rectangle; the check is simple enough that inline conditionals keep it readable. Other places in the file that use PaperSize for layout still need a look for the same assumption.

In the header button handler, UpdateControlStates(false) runs even when the dialog is cancelled. Moving it inside the OK branch makes it run only when _header actually changed. The footer handler probably has the same pattern and should be checked. A test should use a landscape letter page with top and bottom margins wider than its portrait width but smaller than its portrait height, and expect a rejection.